While the weapon menu is open, pressing the Item Menu button again does nothing. It should close the menu the same way UICancel does, so one key both opens and closes it. It must not close on the same frame that opened it.

In GameManager's update, the menu-opening logic returns early unless gameState is Game and inGameState is Normal. Once the weapon menu is open, nothing in this method listens for "Item Menu", so the only way out is UICancel. That is awkward because the help bar already lists Item Menu as a "Back" action for this menu. I add a check before the early return. It fires when in the WeaponMenu state with frameSinceInGameStateStart above zero and "Item Menu" pressed down, then calls SetInGameState(Normal) and returns. The frame guard matters: the press that opens the menu must not also close it in the same update. I fetch the Rewired input once, above the new check, so both paths can use it.

A test should open the menu with E, press E again after a frame, and assert the state is Normal. It should also assert the chosen secondary weapon (Arrow) is unchanged. The help bar should show the Back line for help2 again in this menu; that change lives in UIManager.